When a transfer line gets a new put-away line, the put-away line copies the transfer line's properties but not its bin allocations. So a transfer, from a request or from the new-transfer view, loses the bins its stock was taken from. It then fails to post, or posts without the source bins. New put-away lines should keep those bins.

Today, when no put-away line matches a transfer line's WMSLineNum, the controller builds a new one. It copies every BusinessProperty of the transfer line (DataType, Name, Required, Value), trims ItemCode and ItemName, and sets Completed to "0". It never copies itm.BinAllocations, so the put-away line starts with no record of the bins the stock left. The service that saves the document probably reads these allocations when it builds the stock transfer rows, so a doc put away this way, whether line by line or through putawayall, likely loses its source bins.

The fix is to copy the allocations right after the properties. I clone each one as a SubBusinessItemContainer rather than sharing references, so a later change on the put-away line can't alter the pick line. Existing put-away lines keep what they have. I'm only refreshing quantities there, as the comment says, so I widen the comment to mention bin allocations. Tests should post both the line-by-line and the putawayall routes, plus a transfer built from a request. They should check that the posted rows come from the right bins and that the request's base lines get closed or left open.